Two parts of the battle screen still need test coverage. The first is the hero's charge skill. When it hits, the attack cut-in should show a critical damage number (physical only, enlarged) and the screen should shake. The second is the fight menu. It should open and fold the operate panel, with Escape closing it. It should give access to the in-battle settings, where the grid toggle must take effect at once and be saved. The boss guide should open by itself on the first boss fight and be reopenable. Both need regression tests so they keep working.

The in-battle settings panel, GameSetting, is currently an empty MonoBehaviour whose comment says its contents come later. Nothing wires up grid lines or the hold-to-end-turn option. The test scene builder gives AnimationScript only a damage prefab, so a cut-in that needs target animations has nothing to play on. It also gives FightUI no operate transform. The boss guide only hooks up its close button in Start. It probably never fills its texts unless SetGuide is called from elsewhere, so I move that call into Start so the texts are set once.

For the settings, GameSetting gets grid and tipOver toggles and a close button. OnEnable reads the current SetData from FightUI. Any toggle change builds a new SetData, stores it on FightUI, saves it under "SetGame" and calls MapController.EditGrid, so the change applies at once rather than at the next battle. I keep this inside the panel because FightUI already owns SetData and the saved key. In the scene builder I add the folded operate transform, scaled to 0.4, and ten affectAnimations on the cut-in, with victimAnimation pointing at the first one.

The first test fights through the charge. It walks over two scrolls for the 30 energy the charge needs, triggers the skill and clicks the target. It then waits up to 5 seconds for a DamagePanel parented under the cut-in. It checks four things: the attacker animation uses the first hero's skeleton data, the text reads "-207" with the second (magic) line hidden, the scale is 1.8, and after one frame the cut-in's local position is off zero, which shows the shake. I look the panel up by parent because other damage panels may exist at the same time.

The second test starts battle 3. It expects the boss guide text to appear on its own, closes it and reopens it through openGuide. It opens the operate panel, closes it with Escape and opens it again. Then it goes to settings and turns off the grid. It checks that tile (0,0)'s Image is disabled and that the saved SetGame data has isShowGrid false. This pins down both that the change applies at once and that it is saved.